The EF Core configurations hard-code column length limits as bare numbers. The same limits are needed elsewhere, such as input validation, and they can drift apart from the database. For example, the manual-merge title columns must match the story title limit. Each limit should be defined once, next to its entity, and the schema should read it from there.

In the manual-merge configuration, Note is capped at 2000 and SurvivorTitle and AbsorbedTitle at 1000. The 1000 is the same number the story configuration gives Story.Title. The snapshot titles copy a story's title, so they have to stay at least as wide. Today that link is only a coincidence of two literals. I'll point both title columns at Story.TitleMaxLength and Note at a ManualMerge.NoteMaxLength on the entity. Other configurations get the same treatment: Story, Tag, Item, Source, User, ApiKey, Instrument and so on. I'm keeping the values as constants on the entities rather than in a central limits class, so callers validating a field find its limit right beside it. Columns like Origin, Actor and EmbeddingModel stay literal for now. I'm also trimming the BatchId index comment.

The constant values must equal today's literals, or a schema migration appears. A test should build the model and check that each column's max length still matches the old numbers. That should be an empty migration diff.